When packet logging is turned on, an authentication request should leave a row in the packet log that records the user name, the packet type and the NAS IP address. Nothing currently checks this, so a break in logging could go unnoticed. It matters for troubleshooting and auditing.

The business tests build requests with the Request helper and check what Bus.Authenticate returns. None of them look at side effects such as the PacketLog table, even though Settings.PacketLog exists and probably makes Authenticate write each packet to the log. I want a test that turns the setting on, sends an AccessRequest carrying a User-Name and a NAS-IP-Address, and then reads the row back through the Sql helper. That pins down that the row's [NAS-IP-Address] matches what was sent, and that PacketType is stored as the text 'AccessRequest'.

Settings.PacketLog is shared state, so I reset it to 0 in a Finally block. That way a thrown exception cannot leave logging on for other tests. Rows from earlier runs could match the same user, so I limit the query to the last minute by [Date]. I use a distinct user name, "logged", so the row cannot be confused with ones written by other tests. If the logging path is not yet written or fails, I still need to look at how Authenticate handles it.